When a line of dialogue is longer than the text box can hold, it is not reliably carried into the next row. The box holds 30 letters in Japanese and 70 in other languages. Long lines should continue in the following row, with markup such as yellow text kept intact. Japanese lines have no spaces, so they must be cut at the limit. A full stop that ends a line may stay on that line. Without this, long speech is unreadable or its colour breaks.

The speech area's rows end up in `strList` of the text area (here `m_sb[50].m_textAreaMap["test"]`) after `SetText` and a few engine frames. I need to confirm the wrapping rules hold there. The width depends on `Setting.language`: 30 letters for Japanese (0) and 70 otherwise (1). A Japanese run with no spaces is cut at exactly 30. English is cut at the limit too, even mid-word ("to" / "night."), so wrapping goes by letter count, not word boundaries. A full stop that ends a line may hang one past the limit without forcing a break, and the next line, after the explicit `\n`, is still wrapped. Colour markup must not count toward the width. When a yellow span is cut, the continuation row reopens `<color="yellow">` so both rows stay yellow, and the closing tag travels with the tail. A span that closes before the cut, like a yellow name, stays whole in the first row and the second row is plain.

The test is a theory over language and input, asserting the exact row arrays. It sets `Setting.language` and restores it to 0 in a finally block so later tests are not affected. Wrapping can change how many rows other screens produce. The yaku2 check in the info screen test should therefore compare the joined text against `Setting.YakushokuName[1] + Setting.YakushokuName[8]` rather than a row count. That pins down content, not layout.